The role and skill window can throw a KeyNotFoundException when the selected equipment or avatar id is not among the items it built. It also hides avatar items using the skill grid's animation count. Selection should never crash, and avatar items should be revealed correctly.

When the window marks the current equipment, it checks only that equipId is not -1 and then indexes equipDic directly. The avatar selection does the same with picId and avatarDic. If the player's stored id has no matching item, for example because the item list is filtered or not yet populated, the dictionary lookup throws. Guarding each lookup with ContainsKey is the smallest fix. The equipment path then falls through to its existing else branch, which is probably the no-selection state. The avatar path just leaves the previous selection in place. I prefer this to TryGetValue refactors or changing the lists, because behavior stays the same for valid ids.

Separately, the avatar population loop sets m_grid_role.playAnimNum to 9 but compares i against m_grid_skill.playAnimNum. That is clearly a copy slip, so the role grid's value should decide which items start inactive. Tests should cover an unknown equipId and an unknown picId without exceptions, and check that the deactivated avatar count follows the role grid.